Accepting the section-groups dialog fails when a group ticked for reading or writing has no sections, for example a group that was saved empty. An empty group should simply contribute no sections, so that empty groups can be kept and used without errors.

In Aceptar_Click, both loops take each ticked row's "secciones" value and assign it straight to a String. They rely on implicit conversion from Object. When a group has no sections stored, that column probably holds DBNull, and converting DBNull to String throws. So the first ticked empty group aborts the whole accept. I could add an IsDBNull check and skip the row. Calling .ToString on the value is shorter, and it turns DBNull into an empty string. Split with RemoveEmptyEntries on "" then returns an empty array, so AddRange adds nothing and the rest of the logic stays untouched.

Both the "Leer" and "Escribir" loops need the same fix. The "Leer"/"Escribir" conditions also rely on implicit conversion and probably deserve a look. A test should create a group with no sections, tick it, accept the dialog, and check that nothing throws and that it adds no section entries.